When the user registers a purchase against a supplier's open SAE purchase order (the COMPO documents), the application has no way to offer that supplier's pending orders or the lines of a chosen order. The user has to re-type everything, and may pick orders that are cancelled or already fully received. The user should be able to list a supplier's SAE purchase orders that are not cancelled and still have something to receive. For any one of them, they should see its lines with the quantity still pending.

The repository class I'm editing reads purchase orders from the application's own tables. It has a method that fetches an ordencompra and attaches its Observacion through a join on folioobservacion. It never touches the SAE tables. The new SAE purchase document work keeps its headers in COMPO and its lines in PAR_COMPO, where each line carries PXR, the quantity still to be received. The generic SqlDocumentoCompraSaeRepository can list a supplier's documents through getByProveedor. That only filters on supplier and status, though, and it returns raw COMPX rows, while the screens here work with OrdenCompra and ProductoOrdenCompra.

So I add two queries that map SAE columns onto the existing entities. The first lists a supplier's COMPO headers where ESTATUS is not 'CANCELADA'. It keeps only orders with at least one PAR_COMPO line whose PXR is above zero. I use EXISTS so that an order with several pending lines shows up once, and I order by folio. CVE_DOC is text in SAE, so I cast it to int to fill Folio; a non-numeric CVE_DOC would break that cast. The second query returns an order's lines ordered by NUM_PAR, with the description from INVE. I use a LEFT JOIN so a line with no matching INVE row still appears, just without a description. The cost, discount, IVA (IMPU4), IEPS (IMPU1) and scheme columns map to the existing property names. Both methods return List, which needs System.Collections.Generic.

A test should pin down three things. A cancelled order is excluded. An order whose lines all have PXR 0 is excluded. An order's lines come back in NUM_PAR order, with PXR and the description filled in.